The customs office code check rejects valid codes: five- and eight-digit values fail even though the pattern lists them. Other tools reading the pattern would accept a code with extra characters. The check should accept exactly 2, 5 or 8 digits and nothing else.

The `RegularExpression` attribute on `CustomsOfficeCode` holds a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to cover the whole value. The leftmost match of "12345" is the two-digit branch, which covers only "12", so a valid five-digit code fails. Any consumer that uses a plain IsMatch, such as client-side scripts or a schema export, sees no anchors and would accept "123x" or "123456789".

Wrapping the alternation in a non-capturing group with `^` and `$` fixes both. The anchors force the engine to backtrack into the longer branches, and nothing outside the match is allowed. Reordering the branches from longest to shortest would only help the first case. The same pattern recurs on other customs-office properties, and the `CommodityCode` pattern has the same flaw, so they all need the same treatment. A test should accept 2, 5 and 8 digits and reject 3, 6, 9 digits, letters and surrounding text.